The Settlement tests and the World tests each play their own "win level 0" and "win level 1" sessions on the device, so the same slow launches run twice per test run. The test files also carry private copies of the same script and output-parsing helpers. Two Settlement facts, the experience carried over a level-up and the save read back field by field, sit in loose unnumbered tests instead of the journey tests they belong to. I want each early session played once for the whole suite, one set of helpers, and those checks folded into J37 and J38.

Right now ResultsTests keeps three lazily built profiles. Won0 launches a fresh data folder with Win0 plus the success screen, the equip box (sell, then keep) and the next button. Won1 copies that folder and plays Win1, then taps back. Won2 copies Won1 and fights level 2. The outputs go into the static strings out0, out1 and out2. WorldTests has its own Won0 and Won1 built the same way but with a different tail on the script. The two classes pay for the same progress separately, and each launch is a full process that waits through a battle. Hits in ResultsTests builds the monster strikes with a StringBuilder, and BattleTests has its own Strikes, Repeat, Texts and Xs.

I plan to put the level 0 and level 1 sessions in one shared place that hands out both the data folder and what the launch printed. ResultsTests then reads Won0, out0, Won1 and out1 through it as properties, and WorldTests takes only the folders. That shared session has to keep everything ResultsTests asserts on: the equip box's sell and keep buttons, btn_next, the keyNext scene change, and in out1 the EventLevel line, "LV. 2" and the exppecent fill. So its script should be the richer Settlement one. I still need to check that WorldTests' checks hold against that script, since its old Won0 only clicked keep. Won2 stays local because only the Settlement tests need it. It copies from the shared Won1 folder, which must never be written to directly.

Hits becomes "wait 2" plus Strikes(1) and a short wait, repeated, using the GameRun helpers. The gold parse in J38 uses Number instead of the hand-rolled IndexOf. Texts and Xs move into GameRun too, beside the new Count and Number, so BattleTests drops its copies and WorldTests its inline parsing.

ExperienceCarriesOverALevelUp merges into J37, which is the level-up story anyway. TheSaveReadsBackFieldByField merges into J38, which is about what persists. Both journey names grow to say so. There is an ordering trap. J37 used to load Won2's profile first and then assert the pass-level achievement at the end. Once I load Won0 and then Won1 in the middle to check experience, PlayerData holds Won1's state. So J37 must force Won2.Value at the start, because out2 is only filled by that lazy, and then reload won2 just before the OpenedLevel and achievement asserts. J38 likewise loads Won2.Value after its city-screen checks, before the field-by-field asserts.

The numbers should stay exactly as they were. Level 0 gives 140 of 204 at level 0. Level 1 gives level 1 with 146, and the fill shows 0.553. After level 2, the role is at level 2 with 102. Gold matches the txt_strength_3 number shown after the city background. Diamonds are 5 and OpenedLevel is 3. The star rows are 1,1,1 / 1,1,1 / 1,1,0 / 0,0,0, and the scores are 5,5,3,-1. Weapons 0 and 4 are owned, the first teach flag is set, and the achievement value is 3. Those asserts pin the carry-over arithmetic and the saver's round trip. The shared sessions pin that one launch serves both classes.

Since the Lazy instances are shared across test classes that may run in parallel, I rely on Lazy's default thread-safe mode so each session is still made only once.